The SoftVis diagram window's title says nothing about the document it shows. After I save or load a diagram, I cannot tell from the title which file is open. I also cannot tell whether there are changes I have not saved yet. The title should read "Lorvaren SoftVis", followed by " - " and the file name once the diagram has a file. While there are unsaved changes it should end with "*", as other editors do. The title should update by itself when the diagram is saved, loaded, reset or edited.

Today the composition root creates the single DiagramDocument, registers it with DiagramDocumentService and starts it. Nothing ever tells the host what the window title should be. The test host's SetDiagramWindowTitleAsync still throws NotSupportedException, which is a sign the startup path never sets the title. The document already knows its Filename and whether it IsDirty. What is missing is a way to hear when those change and to push the result to the window.

One option is to have each command set the title after a save or load. That scatters the logic, and edits that mark the document dirty would not be covered. Instead I'll add IsDirtyChanged, DiagramReset and DiagramLoaded events to IDiagramDocumentService. The service implementation still needs a look, to raise these at the right points. In the composition root, one local function will build the title from diagramDocument.Filename and IsDirty, call _applicationUiService.UpdateDiagramWindowTitleAsync, and fire and forget. All three events will call that function. I'll hook them up before StartAsync so nothing that happens during start-up is missed. Path.GetFileName keeps the directory out of the title. A null Filename gives the plain "Lorvaren SoftVis". The "*" is appended only while the document is dirty.

The test host has to record titles instead of throwing, so it gets a Titles list. The test should save to a temp file, then load it back and check that the last title is "Lorvaren SoftVis - <name>" with no star. Then it should clear the diagram entity and check that a star appears. That pins down both the load path and the dirty path through the same code. Because the update is fire-and-forget, the assertion depends on the test dispatcher completing it synchronously, which I probably need to confirm. The temp file is deleted in a finally block.